If a user types a new query on the search page before the previous search has come back, the older reply can arrive last and overwrite the user and tag lists with results for a term the user has already moved past. Only the latest query's results should appear in the user and tag lists. Replies that belong to superseded searches should be ignored, so the page always matches what was last typed.

Right now, each search sets SearchTerm, then starts SearchUsers and SearchTags. Both are async void and not awaited. Each one clears its own list, awaits SM.SearchUsers or SM.SearchTags, and fills UserList or TagList from whatever response arrives. Nothing ties a response to the query that started it. With two searches in flight, the slower reply lands last and wins, even if it belongs to the older term. Cancelling the HTTP calls would be cleaner, but the SM methods probably take no cancellation token. So I'll keep a per-page counter instead. It is bumped each time a search starts. Each method records the counter value before its await and returns early if the value has changed since. Everything runs on the UI thread, so a plain int is enough and needs no locking.

A stale reply that returns early leaves the progress ring and empty-state panel to the newer search. The newer search has already cleared the lists. I should still check that the later code paths, including the non-OK status branch, never run for a stale reply. A test should start two searches, resolve the first one last, and assert that only the second term's results are shown in both lists.